The update manager in Qualefen.Infrastructure.ApplicationUpdates misbehaves in two ways. First, it throws a NullReferenceException whenever no log writer has been assigned, because every logging call assumes one exists. Logging should be optional, and the manager should work silently without a writer. Second, PropertyChanged can fire on the background download thread. When the manager is bound to WPF UI hosted inside WinForms through ElementHost, that breaks the bindings. PropertyChanged notifications should always reach subscribers on the main UI thread, whichever thread changed the property.

Every logging path in this class dereferences LogWriter directly. That includes the protected AddLogEntry helper, the shutdown and blocking-window messages in the download completion path, the "Installing {0} updates" message in the install loop, and the OnInstalled and OnInstallFailed messages. If a host never sets LogWriter, the first of these calls throws. In the download path that throw happens in the middle of the install sequence, which is about the worst place it could happen. Logging is diagnostic and should never decide whether an update installs.

The smallest fix is a null-conditional call at each site. I considered a null-object default writer, but I don't want to guess how LogWriter is declared or assigned elsewhere, and a null-conditional call leaves that contract alone. It also works if the property is set to null later. I need to catch every direct LogWriter.AddLogEntry in the file, including the one inside the helper, because subclasses probably go through AddLogEntry.

The threading problem comes from where property changes are raised. The download completion code runs on the download thread, as the comments around RequestCloseApplication and RequestCloseBlockingWindow say. DoInstall sets State to Installing from that same thread, and OnInstalled modifies Updates. OnPropertyChanged currently raises PropertyChanged on whatever thread it is called from. WPF bindings on their own often tolerate scalar property changes from background threads, but the ElementHost bridge to WinForms does not. Rather than audit every setter, I'll make OnPropertyChanged itself the choke point. The class already has a static s_dispatcher, so I'll check s_dispatcher.CheckAccess(). If we are on the dispatcher thread, I raise the event directly. If not, I BeginInvoke a call back into OnPropertyChanged with the same event args, which then succeeds the check and raises the event.

I'm choosing BeginInvoke over Invoke deliberately. The download thread may be running while the UI thread is blocked waiting on a modal window, or during Dispose when DoInstall runs. A synchronous Invoke there could deadlock. The downside is that notifications become asynchronous when raised off-thread. A subscriber may read a newer value than the one that triggered the event, and several changes may queue up in order. That is acceptable for bindings, which re-read the property anyway.

Two edge cases concern me. One is whether s_dispatcher really is the UI dispatcher. That depends on where it is captured, and I still need to check that. The other is shutdown. If the dispatcher has stopped, BeginInvoke silently drops the notification, which is fine during application close. Because OnPropertyChanged is virtual, subclass overrides that call base inherit the marshalling, while overrides that skip base do not. That is probably fine, but it is worth a look. The Action calls OnPropertyChanged rather than the event directly, so an override still gets a chance to run on the UI thread.

Tests should cover the following. Constructing the manager without a LogWriter and driving a download through install must not throw. AddLogEntry with a null writer must be a no-op. When a property is changed from a background thread, the PropertyChanged handler must run on the dispatcher thread, which I can check by pumping a test dispatcher and recording the thread ID. A change made on the dispatcher thread must still be delivered synchronously.